The Internal Moderation form in the Examination Document Pack crashes when it loads a saved item whose stored date or bool value is empty. Building the form raises a parse error and stops, so people can't open a record that was saved with blank fields. Empty stored values should be tolerated. A blank date should not expand its group as read-only, and a blank bool should leave its checkbox unchecked.

Right now, when the form fills in the date textboxes, it runs DateTime.Parse on childRecord["surfaceFieldValueDate"] to check whether the stored date is the 1900/01/01 placeholder before adding the parent to listGroupReadOnlyIds. The checkbox loop runs bool.Parse on surfaceFieldValueBool. Both throw when the column comes back as an empty string. The existing comment already says bool.Parse throws on an empty stored bool. I'll put a non-empty check in front of each parse. For the date, it goes into the same condition with &&, so short-circuiting skips the parse and the group is not marked. For the bool, it guards the assignment, so myBox.Checked keeps whatever it had before, which is presumably unchecked, and then the loop breaks as usual. I'm only handling empty strings, the way the sibling forms do. A non-empty string that isn't a valid value will still throw. I'm not switching to TryParse here because that would quietly hide bad data. I'll reword the comment to match.

Tests should load a stored row with an empty date and an empty bool. The form should render without an exception, the parent group should not be added, and the checkbox should be unchecked. A genuine non-placeholder date should still mark the group. "True" should still check the box.